The cards-received controller still carries the old "PelveLia" name. It uses that name in its namespace, in its imports, and in the string identifiers it uses on the event bus and command proxy. The rest of the feature is being moved under the SlotoCards name, so this controller has to follow. Otherwise its namespace and imports no longer line up with the renamed modules around it, and its published events and bingo-cards requests stay addressed to the old module names. Once the rename is done, the controller should keep its current behaviour, with everything referring to SlotoCards and SlotoCardsBingo.

The controller watches for received cards and shows either an in-game notification or opens the collection. Today it lives in BRITEVEX.PelveLia.Controller and imports PelveLia's API events, model, service, command and model namespaces, plus PelveLiaBingo's API. At runtime it uses two string-addressed calls. It publishes "CardsReceivedWasShown" under the "BRITEVEX.PelveLia" namespace. It asks the command proxy for "GetBingoCards" under "BRITEVEX.PelveLiaBingo" and casts the result to IBingoCardsProvider. It also opens the album through OpenPelveLiaRootCommand. The neighbouring modules are being moved to SlotoCards and SlotoCardsBingo, including their namespaces and the bus identifiers they register under. That means this file must move with them or it will stop compiling and stop resolving at runtime.

Changing the namespace and usings is mechanical. The string literals are the real risk: the compiler won't catch them. If "BRITEVEX.SlotoCardsBingo"/"GetBingoCards" doesn't match what the bingo module registers, the proxy returns nothing usable and the `as IBingoCardsProvider` cast yields null. The existing comment already allows for a null provider, so this would probably degrade quietly rather than crash. I'll rename the strings to match the new module names rather than keep aliases for the old ones. A nearby registration comment warns that callers address commands by these strings, so every side of each string has to move together. The command type becomes OpenSlotoCardsRootCommand, so that class has to be renamed where it's defined too.

Other things still need a look. Anything subscribed to "CardsReceivedWasShown" under the old namespace string has to be found and updated. The GetBingoCards registration in the bingo module has to be checked. Any leftover PelveLia references elsewhere need a search. A test should confirm that the published event carries the SlotoCards namespace with the same card ids, and that the bingo lookup resolves a non-null provider. It should also confirm that the open-album path still passes the affected album ids.